When I pick another office (事業所) in the menu's office box, the menu title and the selected office change, but the screen already open in the content panel keeps showing the previous office's rows. For example, 役職一覧 still lists the old office's positions until I open it again from the list by hand. After a successful switch, the open screen should show the new office's data by itself. If a screen refuses the switch, for instance because it is mid-edit, the screen, the box and the selected office should all stay as they were.

Today the menu form wires `cmbJgy.SelectionChangeCommitted` to `ChangeJgy()` and does nothing else. `ChangeJgy` updates the selected office and the title. A screen can veto the change through `UserSetting.SelectedJgyChanging`, and the outcome probably lands in `UserSetting.SelectedJgyResult`. Nothing tells the screen in `pnlContent` that the office moved. Each screen loads its rows when it is opened, so it keeps the old office's data until someone reopens it.

The simplest fix is to reopen the current screen through the path that already exists. `OpenSelectedAsync` builds the screen, puts it in the panel, and runs `entry.Start` or `Initialize`, so a reopened screen loads against the new `UserSetting.SelectedJgy` exactly as a fresh open would. I could instead give every screen a reload hook and fire it on change, but that means touching each screen and keeping the hooks in step with how they initialize. Reopening handles all screens at once.

To reopen I need the menu entry behind the current screen. `lstMenu.SelectedItem` is not trustworthy for this, because the user may have moved the list selection without opening anything. So `ScreenHost` should remember the entry it last opened. I'll add an `Entry` property and set it next to `Current` in `OpenAsync`, before `Start`/`Initialize` runs. The handler then puts that entry back into `lstMenu.SelectedItem` and awaits `OpenSelectedAsync`. To make that work, the handler has to become async.

There are three edge cases. When no screen is open (`host.Current == null`) there is nothing to reopen, so the handler returns. When the switch is refused or is not a real change, `SelectedJgyResult` will not equal `UserSetting.JgyChanged`, and the screen must be left alone. That keeps an in-progress edit intact. Reopening also replaces the screen instance, so any state outside the data, such as scroll position, is lost. That seems acceptable for an office switch.

The test should seed one 役職 under 本社 (課長) and one under a new office 951 (部長), open menu 103, and wait for the spread to show 課長. The list fills after the factory hands it over and `Initialize` is not awaited, so the test polls for it. Next it attaches a handler that cancels `SelectedJgyChanging`, selects index 1 in the box, and raises `OnSelectionChangeCommitted` by reflection, since setting `SelectedIndex` alone does not raise it. The title, box text, selected office and row must all still read 本社, 1 and 課長. Then it repeats the pick without the veto and expects `NSMENU - 951支店`, 951 and 部長. Afterwards it detaches the handler and deletes the seeded rows.